The clock page's "synchronize with PC time" path has no test. Synchronizing must write the PC's current year to the device even when the year box is still empty, as it is before the clock page is first read. A regression there would silently write a wrong year.

The controller settings test already drives the window through text boxes, key events and message boxes. It then checks with `PresencePageWritesNothing` that the presence page writes nothing. Nothing exercises `BtSynchronize` with `ChbSynchronizePCTime` checked. The risky case is an empty `TbSynchronizeYear`. If the handler parsed the year box instead of taking the year from the PC clock, it would fail or write garbage on an untouched page. I only need a test, because the production path probably already takes the year from the clock when the box is checked.

I'll add the case inside the existing window block, after the temperature step check. It checks the box, clears the year text, raises the button's Click, and asserts that the device log has a write to register 51 alone. The expected value is "0x00" plus `DateTime.Now.Year % 100` as two digits, so the test stays independent of the date. It can only flake if the year rolls over between the click and the assert.